In HealthChose, the loop that shows the selected page under "AllText" and hides the others stores each child in a variable called `a`. The name says nothing about what it holds, so the code is hard to read. Give it a name that says it is a page, with no change in behaviour.

The method loops over the children of the "AllText" object and takes each child's Image. If that child is CurrentCanvas, it logs the child's name, activates it and makes its RectTransform the ScrollRect content. Otherwise it deactivates the child. The variable for each child is named `a`, so a reader has to work out that it is one of the scrollable text pages. Calling it `page` says that directly. Choose has the same loop over "Main" and will get the same treatment, renaming its `a` to `canvas`.

This is only a rename, confined to the loop body. The repeated GameObject.Find calls and the null-reference risk when a child has no Image stay as they are. Fixing those would change behaviour and belongs in a separate change. For testing, selecting a page should still activate only that page, bind it to the ScrollRect and log its name, exactly as before.